The statistics query here only works when the branch that fills in the filter values applies. Otherwise the SQL keeps its "[strTemp]" placeholder and gets no date or department parameters, so the report probably fails or returns nothing. It should run, with the same department options, without those filter values.

Right now, when the `if` just before this point is taken, the code swaps "[strTemp]" for a real clause built from `strValue`. It then sizes `objParams` from `strValue.Length` and puts `StrdeptID` at offset `strValue.Length + 4`. When that branch is not taken, nothing is done. `strReadstat` still holds the literal placeholder, and no parameters are created for the begin and end dates or the department. The statement cannot run as written.

I am adding the missing `else` rather than reworking the shared setup. In it I blank out "[strTemp]" and follow the same parameter layout with no `strValue` offset. For `StrdeptID == "0"` I create 2 parameters: the begin and end date strings. For "1" I create 4: the two strings plus both dates through `DateTime.Parse`. For any other value I create 5, with the department ID last. That order has to match the placeholders in the SQL for each department mode, and I still need to check this. `DateTime.Parse` throws on a malformed date, just as the existing path probably does. A test should run all three `StrdeptID` cases without filter values and confirm that no "[strTemp]" is left and that the parameter count matches.